Several tests in this file pass bare numbers where the domain already has named values: persona ids in the student-day theory, the offering type when creating and listing a schedule set, and the question type ids in the essay assessment test. A reader cannot tell what 2, 3 or 1 stand for. The comment on the student-day test even says a parent is let through, when that case is actually a teacher. The tests should state these values by name, so that their intent is clear and they stay correct if the numbering ever changes. Their behaviour must stay the same.

Right now `StudentDayIsOnlyTheStudentsOwn` is driven by three `InlineData` rows that pass persona ids 2 and 3. The comment above them explains 2 as a student, then says "a parent or the student themself is let through." Persona 3 is the teacher, so the comment is wrong as well as vague. `ScheduleSetIsCreatedListedAndReadByItsId` sets `OfferingType = 1` and then calls `ScheduleSetList` with that same 1. `AssessmentLoadsAnEssayQuestionThatKeptItsAnswers` builds one question with `QuestionTypeId = 1` and one with 3. The test's whole point is that the first one is an essay question, and nothing in the literal says so.

The cause is simply that these tests were written against raw ids. The project already has enums for each of these concepts: `ePersonas`, `cEnum.OfferingTypeEnum` and `QuestionTypes`. A sibling test for view filters has the same issue with a charge-amount option set to 1, and it should move to `AmountFilter.AmountOptions.Equal` in the same spirit. I'll use those enums and cast to int where the target is an int: `ePersonas.Student` and `ePersonas.Teacher` for the personas, `OfferingTypeEnum.AcademicCourse` for the offering type, and `QuestionTypes.ESSAY` and `QuestionTypes.MULTIPLE_CHOICE_MULTIPLE` for the questions.

I could add local named constants in the test class instead. That would only duplicate the mapping, and it could drift from the enums the production code actually reads. Using the real enums ties the tests to the same source of truth. `ePersonas` needs a `using clEnum;` at the top. I still need to check whether `cEnum` and `QuestionTypes` resolve through existing imports or need the same import.

The biggest risk is a silent change in meaning, so I have to confirm each enum member's numeric value against the literal it replaces. Student must be 2 and Teacher 3. AcademicCourse must be 1. ESSAY must be 1 and MULTIPLE_CHOICE_MULTIPLE must be 3. I'm inferring these mappings from how the tests use the values, so I'll check them against the enum definitions before relying on them. If any differs, the test would start exercising a different case without failing loudly. The essay test is the most fragile one, because its assertion depends on the first question really being an essay.

`InlineData` arguments must be compile-time constants. Casting an enum member to int qualifies, so the attribute rows stay valid. `Host.UserId` is already used there, so it is a constant too.

I'll rewrite the comment to say that a teacher, or the student themself, is let through, matching the third row. Nothing about expected outcomes changes: the same rows expect the same `allowed` values, and the schedule-set filter still matches what was created. A successful run, with every test passing exactly as before, is the check that the named values equal the old literals. Beyond that, no new assertions are needed, since this is about readability and not behaviour.